The ABI helpers for the gemini_uwp_bridge stencil delegates, such as StencilChangedHandler, StencilConstrainedHandler and StencilProjectionChangedHandler, no longer fit the interop types they are built against. The Invoke slot of the delegate vtable is filled through an IntPtr conversion. The vtable address is taken through Unsafe.AsPointer. The other delegate helpers in the project are being brought into one consistent form, and these helpers should match it. Each helper must still build a native vtable whose Invoke slot points at its Do_Abi_Invoke callback, and the native-to-managed callbacks must behave exactly as before.

Each of the eight delegate helpers here has a static constructor that does the same thing. It builds an IDelegateVftbl value. The IUnknownVftbl part comes from ComWrappersSupport.IUnknownVftbl. Invoke is set to the address of Do_Abi_Invoke, taken as a delegate* unmanaged[Stdcall] whose signature matches the delegate's ABI, for example <nint, byte, double, double, double, int> for the projection-changed handler. That function pointer is then cast to System.IntPtr before it is stored. Next the constructor allocates a native block of sizeof(IDelegateVftbl) with AllocCoTaskMem. It writes into that block by getting a pointer to the static AbiToProjectionVftable through Unsafe.AsPointer(ref ...). Finally it gets stable memory from AllocateVtableMemory for the handler type, writes the native block pointer into it, and publishes the result as AbiToProjectionVftablePtr.

The delegate helpers in the other files are being changed in the same pass. They now store the typed function pointer in Invoke with no IntPtr cast. That probably means the Invoke slot is now meant to hold a raw pointer rather than an IntPtr. An explicit IntPtr conversion would then be the wrong shape, and it would also be noise. I want these eight helpers to follow the same convention so the generated code reads the same everywhere. The function pointer types stay exactly as they are. Only the conversion on the way into the field goes away, so every callback signature is unchanged.

For the vtable copy I want to drop the Unsafe.AsPointer(ref AbiToProjectionVftable) call and take the address of the field directly. That keeps the code in plain unsafe pointer syntax, matching the rest of the block, and it removes one helper dependency. I still need to confirm that the compiler accepts taking the address of this static readonly field inside the static constructor. If it does not, the address has to be taken inside a fixed statement instead.

While I am on this line, one thing deserves a careful look. The statement dereferences the source as void** and writes a single pointer-sized value into the native block. The block is allocated at the full sizeof(IDelegateVftbl), but this is not a full-struct copy. I need to check whether the remaining slots are filled somewhere else before native code calls through the vtable. I am not changing what gets copied here, only how the address is obtained.

Beyond this file, the IDelegateVftbl definition has to actually accept a function pointer for Invoke. Other delegate helpers in the project still need a look for any leftover IntPtr casts or AsPointer calls, so the whole projection stays consistent. The neighbouring files are also switching IID and PIID references and adding Guid and EditorBrowsable attributes. I am not touching those in these helpers unless the new shape requires it.

A test should create each of these delegates from the managed side and pass it to native code, or call through AbiToProjectionVftablePtr. It should confirm that Invoke reaches the right Do_Abi_Invoke with its arguments intact: the StencilType enum, the byte flags, and the three doubles for the projection handler. It should also check that the HRESULT comes back correctly. In addition, it should check that the IUnknown slots in the published vtable resolve as expected, so that any gap in the copy step shows up.